The shake detector lets its jolt threshold and required jolt count be edited per instance in the Inspector. That means instances can quietly end up with different shake sensitivity. I want the detector to always use one fixed sensitivity of a 1.5 change in acceleration and 3 jolts, with no per-instance tuning.

Right now ShakePhoneBehaviours exposes shakeThreshold (1.5) and shakeCount (3) as public serialized fields. Each frame while armed, Update compares the magnitude of the change in Input.acceleration against the threshold and increments jolts when it is greater than or equal. Once jolts reaches the count, it disarms and fires onShakeComplete. Because both values are public, a scene or prefab can override them, and any other script can change them at runtime. That is where the inconsistent behaviour between instances probably comes from.

I'm turning them into class constants with the same values and keeping the comparisons exactly as they are, so the detection logic doesn't change. I could keep the fields and just hide them from the Inspector, but any serialized overrides would still apply, which defeats the goal. The doc comment needs to reference the new names. Removing public members means I should look through the other scripts for anything that reads or writes these fields and update it. Stale serialized values in scenes will just be ignored. A test should check that a change of exactly 1.5 counts as a jolt, and that completion fires on the third jolt and not before.